When I edit the GHN push account from the order-push page and come back, the account name and details shown at the top don't update. I have to leave and reopen the page to see the new values. The page should show the edited account as soon as the edit page closes, so I know which account the orders are about to be pushed to.

Today the page sets BindingContext only after TenTaiKhoan, ThongTinTaiKhoan and the order count are filled in, because those properties raise no change notification and are read once when binding starts. When PageSuaTaiKhoanDayDon disappears, the Disappearing handler calls KhoiTaoThongTinTaiKhoan, which assigns new values to TenTaiKhoan and ThongTinTaiKhoan. No notification fires, so the bound labels keep the old text. There is a second problem. KhoiTaoThongTinTaiKhoan asks _ghnUtility for the account info, but _ghnUtility is rebuilt from _taiKhoanDayDon only after that call. So even if the labels did refresh, they would show data fetched through the old clsGHN instance.

I'll fix both. In the handler I'll rebuild _ghnUtility first, then call KhoiTaoThongTinTaiKhoan. After that method assigns the two properties, it will call OnPropertyChanged for each. I'm raising the notifications right in that method rather than turning the properties into full notifying setters. That is the smallest change, and the BEST and J&T pages get the same treatment. On first load the notification fires before BindingContext is set, which is harmless. I'll update the constructor comment, since the account properties now do notify on reload. A test should edit the account and confirm that both labels change on return, and that the values come from the new account.